The DataTecDtp sale-data pre-import business classes, such as BLL_Import, still point at model and data-access types that live under the _01SolteRix namespaces, and parameter settings point at _01AlteFenAllevex. These should sit under _01DataTecDtp so the module's layers line up and the code is easier to navigate and maintain.

BLL_Import lives in PELTEZO._01DataTecDtp.SaleDataHandle.PreImport. It imports OBModel._01SolteRix.SaleDataHandle and derives from BLL_OB<MD_Import, OBDAL._01SolteRix.SaleDataHandle.DAL_Import>. So the business layer is filed under DataTecDtp while its model and DAL sit under a different module name. I am moving the OBModel and OBDAL SaleDataHandle types into _01DataTecDtp namespaces. The ParamsSetting types move the same way, out of _01AlteFenAllevex. One option would be to keep the old namespaces and add aliases, but that leaves the mismatch in place, so I am renaming outright.

This touches every reference together: the namespace declarations of the MD_ and DAL_ classes, the using directives, and fully qualified names like the DAL_Import generic argument here. DAL_Import's own namespace declaration probably needs the same update. I still need to search the whole project for any leftover _01SolteRix or _01AlteFenAllevex references, including reflection or config strings that name types. Behaviour should not change, so the main check is a clean build, plus an import run that still resolves DAL_Import.